The bindable picker only works when its ItemsSource is a List<string>. Choosing an entry by index throws an invalid cast for any other collection, such as a LINQ query or an array. Swapping in a new observable source also leaves the picker listening to the old one, so stale changes still reach it. The picker should accept any enumerable and follow only its current source.

When SelectedIndex changes, the picker looks up SelectedItem by casting ItemsSource to List<string> and indexing its array. Any other IEnumerable breaks that cast. A projection like texts.Select(t => t) breaks it, and so does an ObservableCollection. I can take the element at that position from the enumerable itself, cast to object, so the item comes back whatever its type. Casting to IList would still reject lazy sequences, so I won't do that.

OnItemsSourcePropertyChanged subscribes a lambda to CollectionChanged on the new source and never unsubscribes. The old source then keeps the picker alive and keeps adding or removing its items. I'll store the handler in a field on the picker and detach it from the old value before attaching a fresh one to the new value. A test should set a non-list source, select by text and check the index, then select by index and check the text. Selecting by text probably uses an IndexOf extension, and that still needs a look so it handles plain enumerables too.